The password dialog's code-behind holds only the small settings and result classes, not the dialog itself. The logic that makes the dialog work has no proper home: injected services, the form model, the apply and close handlers, the mode it runs in, and a one-call way to open it and get a result back. Callers need to open the dialog with a reset token and mode, wait for it to close, and see whether the password update worked or what exception stopped it. Failures should be logged, not lost.

Right now this file is a block-scoped namespace with two plain types: the settings passed into the dialog (reset token, mode, and a flag for checking the current password, which defaults to true) and the result handed back (an exception and a success flag). The settings already point at ChangePasswordDialog.ComponentMode, so the component class has to expose that enum as a nested type. I want this file to be the component's partial class, so the two transport types move into their own file, unchanged, and this file gets the dialog's behaviour.

The partial class injects Radzen's DialogService and NotificationService, the SessionService (with Lng and LngCommon pulled through it for localized text), and UserApiService for the backend call. It takes two parameters, Result and Settigns. The parameter name is spelled oddly, but the static opener passes the parameter dictionary keyed by the string "Settigns". The key and the property name have to match exactly, or Blazor will not bind the settings. I keep them in step rather than renaming one side alone.

For opening the dialog I add a static helper. It creates an empty result, passes it in by reference with the settings, awaits OpenAsync with fixed options (700px wide, auto height, focus on the first element, no close on overlay click, draggable), and returns the same result object once the dialog closes. I prefer this over having each caller read OpenAsync's return value. The component writes straight into the shared object, so Success or Exception is set before the dialog closes on the Reset and failure paths.

OnInitialized creates the private TempPasswordModel, which holds current, new and confirm fields for the form, and reads the mode. Any exception is logged through SessionService.SendLogError and rethrown, so a missing Settigns shows up loudly and is not swallowed. OnApply sets isBusy. In Reset mode it hashes the new password with PasswordHasher and calls UpdateUserPasswordByResetToken with the token and SessionService.Brand, then stores the returned flag in Result.Success. If anything throws, it logs, puts the exception on Result.Exception and still closes the dialog. The finally block clears isBusy and calls StateHasChanged through InvokeAsync. OnApply only acts in Reset mode. In any other mode, including Change, it closes the dialog without calling the API, and Success stays at its default of false.

The markup probably needs validation helpers. IsCurrentPasswordValid compares the hash of the entered current password with SessionService.User's PasswordHash. IsNewPasswordThisSame requires both new fields to be non-blank and equal. NotificationService is injected but not used in this file yet. The .razor markup still needs a look so it binds to model, isBusy, OnApply, OnClose and these checks. Any @code block there that defines the same members or the enum would clash with the partial class. Callers that build ChangePasswordDialogSettings should compile as before, since the type keeps its name and namespace.

A test should pin down the round trip. Opening in Reset mode with a stubbed API that returns true gives a result with Success true and no exception. A stubbed API that throws gives Success false, the exception stored, and the dialog closed. It should also check that the settings actually reach the component through the "Settigns" key, and that isBusy is false again after apply.